When a contract with no bids is loaded, the quotation grid keeps the rows from the previously loaded contract, so the user sees a stale order book that belongs to a different contract. It should show no rows. Separately, live bids arriving over the bid channel update the quotation lists from a background thread while the grid may be reading them, which can cause glitches or exceptions. Those updates should only happen where the grid lives. Finally, when fetching bids fails, the error is silently discarded and the grid just shows nothing. The failure should be logged.

In `FormatData`, an empty bid list resets `_bidResults`, `_amount` and `_startPrice` and then returns early. It never rebuilds `_quotations`, so whatever rows the last contract produced are still there when the grid binds. The fix is to run `CalculateQuotation()` before that early return, so the list is rebuilt from the now-empty `_bidResults`. The grid binding probably happens after `FormatData` in the load path, so an empty `_quotations` should reach `ctrlQuotation` without further work. I should confirm that `CalculateQuotation` copes with empty input and default amount and price.

The handler registered with `TradingWSConnection.On<BidModel>` runs on the SignalR client thread. Today it mutates the bid data and calls `CalculateQuotation()` on that thread, and only the rebinding goes through `UIHelper.SafeInvoke(ctrlQuotation, ...)`. That means the lists the grid reads can change underneath a paint.

I could add a lock around the lists, but the grid's own reads would also need to take it, which I can't control. Marshalling just the recalculation is possible too, but it leaves the rest of the handler's reads racing. The simplest coherent option is to wrap the whole handler body in `SafeInvoke` against `ctrlQuotation`. All state changes then happen on the grid's thread, and the trade and session are still re-read per message. The inner `SafeInvoke` for rebinding can stay. I need to check that `SafeInvoke` runs the action inline when it is already on the control's thread, so the rebind still follows immediately rather than being queued. Its comment should say so.

Both bid-loading paths catch every exception from `GetBidsByContract` and substitute an empty list with no trace. I'll keep the fallback but capture the exception and pass its message to `WriteLog` with a "Load data" label. That way a network or service failure is distinguishable from a contract that genuinely has no bids. This matters more now that an empty result actually clears the grid.

The test should load a contract that has bids, assert the rows, then load a contract with no bids. After pumping until the load task completes, it should assert that the grid's data source is an empty list rather than the previous contract's rows.